The HVAC extension's mode, fan, swing and smart handlers pass values straight to the device. They leave no console trace, so it is hard to tell whether a UI selection reached the handler or with what value. Each handler should report itself and the received value to the console.

Right now handleMode, handleFanMode, handleSwingMode and handleSmartMode in CPLLCSDKExtensionUIHVAC each just forward the string to hvac.sendModeCommand, sendFanCommand, sendSwingCommand or sendSmartCommand. Nothing is emitted, so when a mode change misbehaves I can't tell whether the UI fired, which handler ran, or what value arrived. The class already has the onConsole callback, Id and name(). I'll make each handler invoke onConsole before sending, with a message built from Id, XUI.identifier, name(), XUI.identifier again, then the handler name and the value. That matches the separator the UI layer probably uses, which is why the file needs a using for SOLNOTEC.SDK.UI.

onConsole can be null, so I'll use the null-conditional invoke to keep the handlers working with no listener attached. The send calls themselves stay as they are. A test should hook onConsole, trigger each handler with a sample value, and check two things: the emitted string contains the handler name and the value, and the matching hvac command still receives the same value.